When project creation fails, the user sees an error message, but the action still carries on and raises ProjectActive as if a project had been opened. Listeners then act on a project that does not exist. A failed creation should stop after reporting. Separately, device context removal should tolerate a missing context.

Right now the catch block in the project creation path traces the exception and shows Message_ProjectCreationFailed. The old comment says plainly that execution then continues, and ProjectActive is still fired below. That announces an active project after a failure. The simplest fix is to return from the catch. C# still runs the finally block, so its cleanup stays as it is. The catch leaves the method and ProjectActive is never reached. I'd rather do this than put a success flag around the event, since returning keeps the flow local. I'm updating the comment to match.

ContextRemoving in the DeviceContextRemoving subscription currently checks e.Context != null before looking at ContextId. A null context then skips the FDT return and continues into the unregister code below. That code probably dereferences e.Context. I'm making a null context return early, the same way an FDT one does. Tests should check two things. A creation that throws should show the error and never raise ProjectActive. A null context passed to ContextRemoving should return without unregistering anything.